Some callers in the guild (Sociaty) code need to replace the world boss through the worldBoss name, but that name is read-only today. Donation data also lacks the names those callers use for its index, contribution, feats and gold values. Both should be reachable under those names.

In the class that holds the guild's world boss, worldBoss and its many aliases (worldBossInfo, mSociatyBoss, m_info) only return boss. Callers that use worldBoss also need to assign a new boss, the same way the onDataChange-style aliases already get and set DataChanged. Adding a setter to just the worldBoss alias follows that pattern. I am not adding setters to every alias, so the other names stay read-only and nothing else gains write access. I am not renaming the field either, because that would touch every caller. One edge case: assigning boss through this setter probably doesn't raise DataChanged, so whoever sets it must trigger any refresh themselves. I should check the call sites for that.

In the donation class, the existing aliases icon, iconId and initValue forward to stored fields. I am adding infoID, playerAddCont, playerAddFeats and addedCap the same way, forwarding to Index, Contribution, Feats and Gold. DonationItem's new donationMsg getter probably feeds these to those callers. A test should confirm that each alias returns its field and that setting worldBoss changes what worldBossInfo returns.